The validation error controls (the info bar, line, pill and banner) each carry their own copy of the markup wiring in their code-behind: the content-loading routine, the connector that hooks up named elements and event handlers, the loaded flag and the named-element fields. These copies duplicate what the XAML markup compiler supplies for these partial classes and are probably why the project fails to build cleanly. They also go stale whenever the markup changes. The code-behind should hold only hand-written behaviour, and each control should still load its markup and respond to clicks and taps as it does today.

Right now `ValidationErrorInfoBar` derives from `InfoBar` and also declares `IComponentConnector` itself. Its code-behind holds the `ValidationBar` field, a `_contentLoaded` flag, an `InitializeComponent` that loads `ms-appx:///VelreVo/View/Controls/ValidationErrorInfoBar.xaml`, a `Connect` switch, and a `GetBindingConnector` that returns null. The switch stores connection 1 as the inner named `InfoBar` and attaches `ViewErrorButton_OnClick` to the button's `Click` for connection 2. All of these members carry the `Microsoft.UI.Xaml.Markup.Compiler` `GeneratedCode` attribute. That means they copy what the markup compiler normally writes into its own half of the partial class. When both halves define `InitializeComponent`, `Connect` and the same fields, the class probably fails to compile with duplicate-member errors. Even if it did build, the hard-coded resource URI and connection numbers would silently drift from the markup.

The fix is to delete the copies and keep only the hand-written part: the callback property and `ViewErrorButton_OnClick`, which fetches `VMViewRecordErrors`, updates it with `record.RecordErrors`, and calls `ShowModal`. I would not keep the hand copies and suppress the compiler's output for these pages instead. That would tie correctness to connection IDs nobody maintains, and it would have to be redone every time the markup is edited. Dropping `IComponentConnector` from the base list is part of the same cleanup. The compiler-supplied partial probably declares it again, so the class keeps implementing it.

The wiring that disappears from this class has to come from the markup, and I still need to check that. The markup should name the inner bar `ValidationBar`, which matters if any code-behind refers to that field. It should also hook the button with `Click="ViewErrorButton_OnClick"`. Otherwise the click would stop opening the record-errors modal without any error. The removed `Connect` comment notes that the named inner `InfoBar` is separate from the control itself, which is also an `InfoBar`. That difference has to survive, so code that means the inner bar must not use `this`. The same cleanup applies to `ValidationErrorLine`, where `ErrorInfoLine` must be connected before `ErrorText` changes, and to `ValidationErrorPill`, where `Tapped` on `ErrorPillCtrl` must still reach `popup_Tapped`. It also applies to `ValidationErrorBanner`, whose `Connect` only set the flag. Each constructor that calls `InitializeComponent` will then rely on the compiler's version.

A test should build the project with no duplicate-definition errors and construct each control. It should confirm the markup loads and the named elements are not null. For the info bar, it should raise the button click and check that `ShowModal` receives a `VMViewRecordErrors` filled from the record's errors, or that the replacement callback runs when one is set.